The heating page rejects realistic yearly heat outputs. A house with an 8 kW heating load produces more than 10,000 kWh a year, but the annual output is capped at 10000 kWh, so ordinary input on the heating page fails validation. The upper limit on the annual output should fit the heating loads the page already accepts, up to 1000 kW.

In the heating model's validation, ErzeugerabgabeJahressumme is checked against 0 and 10000, both in "kWh". Heizlast is allowed up to 1000 kW, and running 1000 kW for a whole year gives 8760 MWh. So the annual limit is too small by a factor of a thousand. Any house over about 1.1 kW running all year already breaks it. The clean fix is to keep the number 10000 and change the unit to MWh, which gives headroom above 8760 MWh. This file's unit table has Wattstunden and Kilowattstunde but no megawatt-hour, so I add a Megawattstunde entry. It has symbol "MWh", factor 3600000000 to joules, the same Dim(2, 1, -2) as the others, and a fresh Guid that follows the existing pattern. The validator probably finds units by their symbol, but I still need to check that.

A test should set Heizlast to 8 kW, derive the annual total, and assert that it falls between 10,000 and 12,000 kWh. It should also assert that page 3 shows no messages and that the specific-demand label still formats the same way.